When a play request arrives for a monitor, the bridge gimmick decides whether to restart the video by checking whether the timeline position is above zero. That is not the same as the avatar being in the play area. Restart-from-beginning should follow actual presence in the play area, and the restart should rewind the player that is actually playing.

Right now the play handler looks up the registered entry in VideoSelector.PlayersEx by MonitorName, then fetches a TimelineControlledPlayer component from it. GetPlayerEntered treats "entered" as timeLine.time > 0, and when that holds the handler sets time back to 0. So "entered" really means "has playback progressed". A fresh playback that has not advanced yet reads as not entered. A paused timeline that sits past zero reads as entered even if the avatar is elsewhere. The comment there says a request during playback should start over, which needs a real presence signal.

I'm switching the lookup so PlayersEx hands back a UMP_EX directly. GetPlayerEntered then reads its Enter flag, and the rewind sets LocalPosition = 0 on the same object. This drops the component hop. The PlayersEx type and other callers probably need updating too. The lookup still throws for an unknown MonitorName. A test should check that a play request restarts from zero only when Enter is true.